The package-source state in the app state calls its feed element `Name`, while we want to refer to it as the package feed. Code should be able to name it `PackageFeed`. Existing app-state files and any code that still uses `Name` must keep reading and writing the same value, so saved package-source settings are not lost or reset.

Today `PackageSourceStateElemGetter.Get` maps `PackageSourceStateElem.Name` to `_packageSourceState.Name`. The setter's `Set` stores the converted string for that element, and its reset path sets `Name` to `string.Empty`. The enum is gaining `PackageFeed = Name` as an alias with the same string attribute and size limit. Because both members share one underlying value, a switch on either label matches both. So I only need to change the labels in the getter and the setter's two switches to `PackageFeed`. I cannot keep a `Name` case beside a `PackageFeed` case, because C# rejects two case labels with the same constant value. Replacing the label leaves the behaviour the same for callers that still pass `Name`.

One thing needs a look. If element names are ever produced with `Enum.ToString` or `Enum.GetName`, an aliased value does not reliably say which of the two names it returns. The persisted element name should probably come from the attribute or from a fixed mapping. A nearby rename of `ProjectInformationElem.ProjectFilePath` to `FilePath` probably needs the same check. A test should pin down four things: getting with `Name` and with `PackageFeed` returns the stored name; setting through either member updates `Name`; the reset path empties it; and a round trip through a saved app state keeps the feed.